The arena pointmatch mode no longer builds. The crew-death callback it overrides now reports a crew soul, the world location of the death, the ship the crewman was on and the ship they were assigned to. The ship-query and ship-removal calls it makes at respawn also no longer match what the simulation expects. Kill credit and damage accumulation for crew deaths should keep working as before, and the clearing of ships that overlap a respawn point should keep working too.

Today OnCrewKilled takes a Ship and a Crewman. It looks the ship up in _shipInfos and, while RemainingPoints is above zero, it accumulates damage at the crewman's location transformed into world space and gives kill credit. The base callback now takes a CrewSoul, a world location, wasOnShip and wasAssignedToShip, so the override has to follow that signature. I also need to decide which ship earns the credit. The old code used the ship the crew died on, so I'll use wasOnShip, the damaged ship, and leave a comment saying so. That keeps the same behaviour for boarders who die on an enemy hull. wasOnShip can probably be null, for example when crew die in space, so I'll guard against that before the dictionary lookup. The world location now arrives directly, so the TransformPointToWorld call goes away. CrewSoul needs the Garvetix.Crew namespace imported.

In the respawn block, the call to FindIntersectingWith currently uses initAABBIntersectorSource and a named existingList. I'll change it to usePhysicsLocation: false with the temp list passed positionally. I think false is right here because the respawned ship has just been placed and its bounding circle is what matters, but that is worth checking. Sim.Ships.Remove now wants dispose and handleLostShip. Ships in the way should be disposed, and they shouldn't be treated as lost ships, so I'll pass true and false.

A test should kill a crewman on an enemy ship and check that the hosting ship's info accumulates damage at the given world location and that credit is given. It should also check that a death with a null wasOnShip, or on a ship with no points left, does nothing.